The split button's regular-events provider only frees its COM connection point when someone disposes it explicitly. If client code drops the provider without disposing it, the event sinks stay advised and the connection point is never released, so the ribbon object keeps calling into dead handlers and leaks references. Cleanup should also happen when the provider is garbage-collected.

Right now `_IrxSplitButtonRegularEvents_EventProvider` cleans up only through its dispose path. That path ends with `System.GC.SuppressFinalize((object) this)`, which suggests a finalizer was meant to exist, but the class has none. So an undisposed provider keeps every sink in `m_aEventSinkHelpers` advised on `m_ConnectionPoint` and holds the RCW until the process ends. I'll add a real C# finalizer (`~_IrxSplitButtonRegularEvents_EventProvider()`) that does the same teardown as dispose probably does. It locks on `this` and returns early when `m_ConnectionPoint` is null, which covers the case where nothing was ever advised or dispose already ran. It then unadvises each helper by its `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields so a second pass does nothing.

The same gap exists across the other event providers in this namespace, but only the siblings declared with a `~` destructor get matching teardown; the ones given a plain `void Finalize()` method still have no finalizer. A test should attach a handler, drop the provider without disposing it, and force a collection while waiting for pending finalizers. It should then check that the sink cookies were unadvised. A second test should confirm that a disposed provider does no second unadvise.